When the game is paused while the versus screen is still counting down, it never finishes after resume. Pausing stops that wait, and resuming does not bring it back, so the match can get stuck. After resume, an unfinished versus-screen wait should continue.

The pause handler calls StopAllCoroutines, which kills everything running on the behaviour. That includes the send loops, low-battery loops, damage flash, disabled-view timer, dev auto-drive and also the WaitForVSScreen coroutine. The existing comment already explains that ReceiveResumeEvent restarts SendThrottle and SendSteering for this reason. Nothing restarts the versus-screen wait, though, so if pause lands before VSScreenTimeHit becomes true, the flag probably never gets set.

In the resume callback, next to the send-loop restarts, I'll start WaitForVSScreen again, but only while VSScreenTimeHit is false. That way a wait that already finished isn't run a second time. I'm starting it by name, which probably matches how it is started elsewhere so it can be stopped by name. Whether a restart waits the full time again or only the rest depends on how the coroutine counts, and that still needs a look. I'll also update the pause comment to list this wait. A test should pause during the versus screen, resume, and check that VSScreenTimeHit ends up true, and that resuming after the wait has finished does not start it again.